The main window leaves objects undisposed after each use: the file-open dialog, the launched process, the options dialog and the About box. When launching the analyzed program fails, the wait cursor also stays on. These should be cleaned up and the cursor restored.

Today the analyze handler creates an open-file dialog, reads its result and file name, and then drops it. It then builds a Process, sets the wait cursor, starts the process, waits, and restores the cursor, but never disposes the process. The options handler reads LogFilePath from its dialog and leaves the dialog alive. About_Click shows the box modally and leaves it alive. A modally shown form is only hidden when it closes, not disposed, so each of these holds its handles until the collector gets to it. The fix is to call Dispose explicitly once each object has been used. I would keep each call after the object's last read (FileName, LogFilePath.Text), rather than restructure the code into using blocks.

The outer catch covers failures before or during Start, such as a file that cannot be run. In that case the cursor has already been set to the wait cursor and is never reset, so the catch also has to set it back to Cursors.Default. In the same way, the open dialog in the options form's browse handler is never disposed and needs the same treatment. Tests should check IsDisposed on the options dialog and on the About box, replacing the old check that the box is not visible. They should also check that the cursor is Default after analyzing a non-executable temp file.